A consumer who enters a flat-fee real estate commission (for example $9,000) on a seller estimate loses that amount after shopping for another agent. The new agent's results should still show a $9,000.00 commission, because the user chose a flat fee, not a percentage.

When the user's own fee lines are carried into App.UserInputFees, both commission entries are filled with the same value. The flat-fee line, OTH-RFO-P, gets commissionRate, the amount meant for the percent line OTH-RF-P. A first calculation may look right, but once the user shops for another agent, the estimate is probably rebuilt from these stored inputs. The flat fee is then replaced by whatever the percent field held. The fix is for each entry to take the amount of its own line: OTH-RFO-P takes commisionFlatFee, and OTH-RF-P keeps the rate. I considered copying one value into both entries, but that would still mix the two commission modes.

The test should follow the user's path exactly. It uses the consumer profile and seller estimate 33130 without calculating. It taps Flat Fee, types 9000 after "Real Estate Commission", then calculates. It taps Shop twice, picks National Mobile Closers and opens "Show Me The Money!". It then asserts that the line after "label: Commission" reads "label: $9,000.00".